The chainable builder pass-through methods that let users add another field or filter mid-chain use unclear generic parameter names. Examples are `AddField<T0>` on the list view field chain and `AddFilterableProperty<T0>`, and the editor chain uses `TValueType1`. In IntelliSense and the generated XML docs these names say nothing about what the type argument means. We want each of these overloads to use a descriptive generic parameter name that says what it represents. The names should be the same across the list view, editor and filter chains. Callers' code and behaviour should not change.

Right now the chainable list view field builder exposes three `AddField` overloads, each generic over `T0`. They simply forward to `_listViewBuilder.AddField<T0>`. The first returns a new `KonstruktChainableListViewFieldConfigBuilder<TEntityType, T0>`. The other two take either an `Action<KonstruktListViewFieldConfigBuilder<TEntityType, T0>>` or a prebuilt field config builder, and they return the `KonstruktListViewConfigBuilder<TEntityType>`. The `<typeparam>` docs are empty, so `T0` is all a user sees. The sibling editor chain uses `TValueType1`. It needs a suffix because the class already has its own `TValueType` and the new field's type must be distinct. The filter chain also uses `T0`. The naming is inconsistent and uninformative.

I'll rename the method-level parameter to `TFieldValueType` in the list view and editor chains, and to `TFilterValueType` in the property filter chain. Each name still has to differ from the enclosing class's own type parameters so it doesn't clash. That is the whole reason the editor one had the awkward `1` suffix. I'm renaming rather than reusing the class parameter name, because the next field's value type is independent of the current one. The editor's summary comment describing `TValueType1` has to be updated to the new name. The `<typeparam name=...>` tags must follow too, or the XML doc build will warn about mismatched names. The forwarding calls pass the type argument explicitly, so each call site has to be renamed to match.

C# callers never name generic type parameters, and type inference works the same, so the public surface is effectively unchanged. Overload resolution and return types stay the same. No runtime behaviour changes. A test only needs to confirm that the existing chained `AddField`/`AddFilterableProperty` usages still compile and produce the same config. Other chainable builders probably have similar `T0` overloads and deserve a quick look.